This projectile skill player no longer builds. It still uses old names for the members it shares with its base class: weapon speed, total flight time, per-axis velocity, the source and target objects, and normalized flight progress. Those members are now spelled differently. Sibling skill players and several UI scripts have the same kind of naming drift. The file should build again against the current names, with no change to flight-time, velocity or progress behaviour, so that skills keep playing as before.

Right now the constructor fixes the distance at 6 on X and 0 on Z. It copies `pbskillconf.weaponSpeed`. If that speed is positive, it sets flight time to `Length(deltaX, deltaZ)` divided by the speed. It caps the time at 3 and derives the X and Z velocities by dividing the deltas by that time. `InitiateInternal` reads X and Z from the source and target objects. The update step adds the frame time to `m_curTime` and stores the elapsed share of the flight time. All of that is sound. The failure is only that these members are probably now declared in shared code under new names: `flightSpeed`, `term`, `xStep`, `yStep`, `target`, `targetObj` and `FlyPosition`. I will check that in the base class before editing. I'm doing a pure rename rather than adding compatibility aliases, because the sibling projectile already moves to the same names. Two parallel sets of members would invite mismatches.

The edge cases have to stay exactly as they are. With zero or negative speed the time is left as it was. There is only an upper cap of 3 here, unlike the sibling, which also clamps to 0.2 at the low end. Oddly, the Z velocity maps onto a member called `yStep`; why it has that name is unclear, but I'll follow the shared name. The locals (`m_CurPosX`, `m_TargetPosX`, `m_curTime`, and so on) keep their names. For testing: the file compiles; speed 4 gives 1.5 s; speed 1 is capped at 3 s; progress equals elapsed time over flight time.